When a view such as the branches view opens, its details side panel shows up right away, before the user asks for it. It should stay hidden on open and appear only when the user turns on the details toggle, so the table gets the full width until then.

Right now SetSubview records the min, max and width percent, places the subview in column 2, adds it to Children and then calls ShowSubview at once. So registering a side view and displaying it are one step, and every caller gets a visible panel on open. The fix is to split these: SetSubview should set subview.IsVisible to false before placing and adding it, and drop the ShowSubview call. Showing it is then left to whoever handles the toggle, which probably already calls ShowSubview. I should check that, and also check for any caller that counted on SetSubview making the panel visible.

I'm not adding a flag to SetSubview, since the one case we have wants hidden by default. I'll also update the doc comment to say the panel stays hidden until ShowSubview. The test should open BranchesView and assert that DetailsView.IsVisible is false. It should then select a row and click DetailsToggleButton, and assert that the panel is visible and shows the attribute text.